The collection on the price series that stores user-edited bars is named `editedDates`. That name is misleading. The collection is keyed by bar index, not by date, and it holds several kinds of bars: bars the user has edited, bars removed and left as empty borders, and the custom bars that `HasCustomBars` and `GetCustomBars` report to callers. Anyone reading the bar editor or the chart's edit commands has to work out what it really contains. I want it renamed to say what it holds, everywhere it is used, with chart editing behaving exactly as it does today.

The bar editor reads and writes `series.editedDates` in several places. When it opens at `index`, it checks `ContainsKey(index)`. If the bar has been edited, it takes the stored bar. Otherwise it builds one from `series.CashItem` values and stores it back under `index`.

The editor then looks for a neighbouring bar in each direction. The backward scan starts at `nearestIndex`, or at `barIndex - 1` when the two are equal, and stops above 0. For each index it prefers a stored edited bar, skipping one whose `Values[0]` is 0.0 as empty. It takes two values for tick data and four otherwise. The forward scan runs while `k < series.CashItem.Count`. It only accepts a stored bar if that bar is non-empty; otherwise it falls through to the raw bar. Elsewhere, the `ResetAllChanges` command clears the collection, removing a bar writes an empty `BaseInterval` at its index, and `HasCustomBars` and `GetCustomBars` read its `Count` and `Values`.

The problem is only the name. The keys are bar indices and the values are intervals, probably a dictionary, and the contents are the bars that define the user's custom or forecast series. `editedDates` suggests neither, so the same structure looks like a date set in one file and like the source of "custom bars" in another. I'll rename it to `ForecastBars` to match what callers do with it.

I'm choosing a straight rename over two alternatives. One is a second property that aliases the old field. The other is accessor methods on the series such as get, set and clear. An alias leaves two names for one thing, and the confusion stays. Accessors would change every call shape and risk slipping in behaviour changes. A rename keeps every lookup, assignment, `Clear`, `Count` and `Values` call semantically identical.

Nothing about indexing changes. Bar 0 is still never used as a backward source. Empty edited bars still behave asymmetrically: the backward scan skips them, while the forward scan falls through to raw data. Overwriting an existing index on removal still works as before.

Beyond this file, I need to change the field's declaration on the series class, probably `ExtraDataSeries`. I also need to update every use in the chart's edit-command handling, the remove-bar path, `HasCustomBars`, `GetCustomBars` and the clearing method. Comments that still mention `editedDates`, such as the one above `ResetAllChanges`, need updating too. Other files may use the field as well and need a search. If anything serializes or reflects on the field by name, that needs a look.

Tests should pin down that behaviour is unchanged:
- Editing a bar stores it and makes `HasCustomBars` true.
- `GetCustomBars` returns the stored bars after flushing cached data.
- Removing a bar leaves an empty bar at that index.
- `ResetAllChanges` empties the collection.
- The previous and next value scans keep their current handling of empty edited bars.